NewSlider only works once a caller has supplied both value conversions. If they are never assigned, leaving the text box or refreshing the text fails with a null delegate call. By default the slider should show its own value in the text box, so the plain control can be used with no setup. A related control holding a NewSlider should also stop failing on property changes that arrive during InitializeComponent.

Right now TextToSlider and SliderToText are public ValueConvert fields with no initial value. TxtValue_LostKeyboardFocus and UpdateValue call TextToSlider directly, and UpdateText relies on SliderToText. The comments state the requirement outright: the delegate "must be assigned". Any NewSlider whose user skips that step throws when focus leaves the box. I could null-check at each call site. That spreads fallback logic over several places, and it still leaves open what the text should show. Starting both fields at the identity, value => value, fixes that in one place and gives the obvious meaning: text equals slider value. Callers who assign their own conversion keep working, because the fields stay public and writable. I'll trim the "must be assigned" comments so they don't go stale.

The other control's OnPropertyChanged reads slMainGain.BigTickFrequency. During InitializeComponent, Content is set before slMainGain exists. It needs an early return that still calls base.OnPropertyChanged. A test should pin down that an unconfigured NewSlider survives focus loss and shows its own value. It should also check that the containing control can be constructed.